Kitchen tickets show a sold item by its KP message, or by nothing when no message is given. A PLU should be able to carry its own kitchen-printer description. When it has none, the ticket should fall back to the item's ordinary description, so kitchen staff always see a readable name.

At present cPluRec loads Description and AltReceiptDescription from the recordset, but nothing specific to the kitchen. When cTransaction builds a sold line, KPDescription is set to szKPMessage or to an empty string. Most lines therefore reach the kitchen printer with no name of their own. The receipt already has its own alternate description, so the fitting fix is a parallel AltKPDescription property. It defaults to String.Empty and is read from an "AltKPDescription" column in the same load routine. That column probably has to exist in the PLU table, which needs a check.

In the transaction, an explicit szKPMessage that is not empty still wins. Otherwise a non-empty AltKPDescription is used, and failing that the line's Description. The load routine replaces the property's String.Empty start with rst.StringValue("AltKPDescription"), so its Length is checked on whatever that returns for an empty column. A test should sell one PLU that has a kitchen description and one that has none, and assert that each line's KPDescription is the kitchen text and the plain description respectively.